The bag dialog class is hard to read and review. Its tab-refresh, sorting and red-dot code uses meaningless local names like `num`, `num2`, `flag3` and `str`, and wraps item sequence and quality differences in casts that add noise. Anyone changing the sort order or the slot padding has to trace each variable by hand, and a priority comparer that mixes up x and y is easy to misread. Please make this code self-explanatory so that every local says what it holds. The bag must look and behave exactly as it does now.

The dialog builds four tab lists. `RefreshTab` turns the `BagTab` into an index, checks that it is in [0,3], skips the tab if it is not dirty, clears the dirty flag, and rebuilds the `ListView`. For the ship and parts tabs it sorts by configured item sequence. For the equipment and "other" tabs it pads the list to a multiple of four slots. Finally it may start the open effect for that tab. Around this sit the red-dot refresh, `CanUnlockTheShipByShpParts`, and `ComparePriority`. The logic is sound, but almost every local is named `num`, `num2`, `num3`, `flag`, `flag2`, `flag3`, `flag4` or `str`, so the reader has to rebuild the meaning each time.

I want to rename locals only, giving each one the name of what it holds. The path prefix becomes `contentsPath`. The red-dot boolean becomes `showRed`. The value read from `ItemRefShip` becomes `shipId`. The tab index becomes `tabIndex`. The padded counts become `equipSlotCount` and `otherSlotCount`. In `ComparePriority` the four booleans become `yCanUnlock`, `xCanUnlock`, `xCanUpgrade` and `yCanUpgrade`. That method is where naming matters most. The first boolean is computed for y and the second for x, and the early return of 1 depends on x's value. With `flag`/`flag2` it is easy to swap them in your head and think the order is reversed. I keep the evaluation order the same, y first and then x, so nothing can shift even if the predicate touches state.

I also want to drop the `(int)(...)` casts around `GetItemSeq` and `GetItemQua` differences. Both sort lambdas and the quality fallback in `ComparePriority` use them. This only holds if those methods already return `int`. In that case the cast does nothing and removing it cannot change results. If either returns a wider type, the code without the cast will not compile, so the compiler protects this step. I still need to check the signatures so I know the cast really is redundant and is not hiding a narrowing. The comment above the Tab1/Parts sort talks about "the difference is cast to int". I will reword it so it describes the expression that remains and does not mention a cast that is gone.

I am not touching the control flow, the padding expression `(count - 1) / 4 + 1 << 2`, the `0L` count check, the dirty-flag ordering, or the four-element arrays. I am not restructuring anything either, for example by pulling the two padding blocks into a helper. They look alike, but a helper would mix a behaviour-neutral rename with a structural change and make review harder. The goal here is readability with zero behaviour difference.

Edge cases stay as they are, and the new names should make them easier to see. An empty equipment or other list still gets 4 blank slots. Five items still round up to 8. An index outside [0,3] still throws. A tab that is not dirty returns early. The red dot still needs both `Tab1BtnShowRed` and a dirty tab 1. No other file should need changes, because only method-local names change and no member or signature does.

Tests should pin down that nothing observable moves. The ship and parts tabs should keep their order when unlockable ships come first, then upgradeable ones, then items by descending quality. The other tab should stay sorted by ascending sequence. Slot counts should stay 4 for empty, 4 for four items and 8 for five. The red-dot result passed to `RefreshBagRedPoint` should flip off once tab 1 has been rebuilt. A snapshot of the list contents before and after the change should be identical.